The communicator base class no longer builds against the shared communicator interfaces. It refers to request states and request types by names that the interface enums do not define: IsCompleted, IsError, IsCancel, Read, WriteData and WriteCommand. The interfaces call them CompletedWithSuccess, CompleteWithError, Canceled, OnRead, OnWrite and OnWriteCommand. Until the two agree, nothing that depends on the base communicator compiles, and its request queue cannot be tested. The base class should use the interface vocabulary with its behaviour unchanged: the same final states, the same register filtering per request type, and the same read and write requests built.

The base communicator uses two enums from the interfaces namespace in several places. It uses ECommunicatorRequestState to report how a queued task ended and to decide when a blocking read or write may stop waiting. It uses ECommunicatorRequestType to tag a callback, to filter registers by access mode, and to choose between GetReadRequest and GetWriteRequest. Every one of those uses names a member the enums no longer define. The state enum now ends with InProcess, CompletedWithSuccess, CompleteWithError, Canceled and Warning. The type enum is referenced elsewhere as OnRead. So this is a naming mismatch, not a logic fault, and the fix is a one-to-one rename wherever the old names appear.

The mapping is direct. IsCompleted becomes CompletedWithSuccess, IsError becomes CompleteWithError, and IsCancel becomes Canceled. On the type side, Read becomes OnRead and WriteCommand becomes OnWriteCommand. WriteData becomes OnWrite, because the write path already treats plain data writes and command writes as the same request differing only in the flag passed to GetWriteRequest. I could add aliases to the enums or a translation layer instead. But the interfaces are the shared contract, and other code and the new tests already speak in the new names. Keeping two vocabularies would only let them drift apart again.

Order of evaluation matters at the end of a task, and I keep it as it is. A pending cancellation still wins over an error or success. An accumulated error message is stored before the state moves to CompleteWithError, and only otherwise does the task become CompletedWithSuccess. Inside the packet loop, a cancellation request or a lost connection still sets Canceled and breaks out. In BeginRead and BeginWrite, the early exit when a request cannot be queued still logs and marks the callback CompleteWithError before returning it. The synchronous wrappers still ignore intermediate notifications such as progress. They end the wait only when the state reaches CompletedWithSuccess or CompleteWithError, the same two states as before the rename.

The register filter in CreateOperations needs care. OnRead keeps ReadOnly and ReadWrite registers, and OnWriteCommand keeps WriteOnly and ReadWrite ones. The OnWrite case keeps whatever filter the old WriteData case had; I only rename its label. In the request-building switch, OnWrite passes false and OnWriteCommand passes true to GetWriteRequest, matching the comment in BeginWrite. The default branches stay as they are.

The state enum is also gaining a Warning member, for a request that finished with data but with remarks. The base class does not set it yet. Whether the waiting wrappers or other consumers should treat it as final still needs a look wherever that state starts being produced. Other files that use the old names, such as concrete communicators or UI code reading callback states, probably need the same rename, and I will search the solution for the old identifiers.

For tests, the useful thing to pin down is the request queue, since it can be exercised without a device. Build CommunicatorQueueTask instances with empty operation arrays and an OnRead callback, at a mix of priorities with two at Normal. Enqueue them into SynchPriorityQueue and drain it. The test asserts that higher priorities come out first, with System ahead of VeryHigh, and that the two Normal tasks keep their insertion order. A second test should cover ObservableDictionary. It should check that Add raises an Add event carrying the key-value pair, that removing a missing key returns false and raises nothing, and that a real Remove raises a Remove event with the old item.